The family shop list item tests its goods against an item-type name, `Type_item`, that other shop screens write in different spellings. Goods type should be checked one consistent way across the shop UIs. That way the pieced (fragment) border keeps working and every file builds against the same goods definition.

Today UIFamilyShopListItem checks `goodsType == BaseGoods.GoodsType.Type_item`. Only then does it cast `baseShopGoods` to BaseItem and read `isPieced`. The sibling screens each use their own spellings for the item and equipment members: `GoodsType_Item`, `GT_ITEM`, `GoodsType_Equip`. The money enum has the same problem with `MONET_*`. BaseGoods is getting one GoodsType enum with `ITEM` and `EQUIPMENT`, so every comparison has to move to those names or it won't compile. I'm renaming rather than adding aliases, because aliases would keep the spelling drift going. BaseItem's constructor sets `goodsType` to ITEM, so the cast stays valid for goods built that way. I'll also drop the `using Assets.Scripts.UI;` directive, which this file probably no longer needs.

The other changed files need the same treatment, and I still need to sweep the unshown files for old member names. A test should check two things. An ITEM goods whose item type is EQUIP_PIECE comes out pieced. A non-item goods comes out not pieced, with no cast attempted.